In the layer manager's filter list, edits made to a filter after it has been inserted do not reach the bound view, because no change notification is raised. Also, removing a filter that isn't in the list fails instead of quietly doing nothing. Both should behave correctly.

Today `Insert` puts the value into `impl_` and fires `ItemAdded`, and `RemoveAt` clears `PendingItem` if needed, removes the item and fires `ItemDeleted`. Nothing connects the list to its items' `PropertyChanged`. So when a `FilterComponent` changes, say by being renamed, the list never learns of it and the bound control stays stale. I'll subscribe `FilterView_PropertyChanged` in `Insert` before storing the item, and unsubscribe in `RemoveAt` before the item leaves `impl_`. Without the unsubscribe, removed filters would keep calling back into the list and would hold a reference that keeps the list from being released. The cast to `FilterComponent` assumes every item is one. I still need to check that any other path that adds items, such as `Add` or an indexer setter, does the same wiring.

`Remove` passes the result of `IndexOf` straight to `RemoveAt`. For a missing value that result is probably -1, which is out of range for `impl_`. I'll guard on `index >= 0` so removing an unknown object does nothing. Tests should check three things: a property change on an inserted item raises the list's change notification; a removed item's later changes raise nothing; and `Remove` of an absent object neither throws nor fires `ItemDeleted`.